The SMS send save routine tracks its insert results in flags named ok1 and ok2. The names do not say which insert each flag covers, so the commit condition is hard to read. They should say what they mean, matching the renaming going on in related business classes, with no change in behaviour.

Inside the transaction opened by tw.BeginTrans, the method inserts the master SMS send record through sMSSendObj.Insert and keeps the result in ok1. It throws if masterID comes back 0. It then loops over entity.SendItems, sets each item's MasterID, and folds each sMSSendItemObj.Insert result into ok2. It calls tw.Complete only when both flags are true. The logic is sound, but ok1 and ok2 force a reader to trace back which insert each one stands for.

I'll rename them isMasterInserted and areItemsInserted, in line with the isCardInserted renaming in the point card class. The short-circuit in the loop has to stay exactly as it is: once one item insert fails, the later item inserts are skipped, and that must not change. The masterID check and the commit condition also stay the same. Existing tests should pass unchanged. They should confirm the transaction commits only when the master insert and every item insert succeed.